On Mono, the shared data grid that our entry screens use (purchase, sales, supermart and the like) behaves differently from .NET, and screens break because of it. Pressing Delete removes the selected rows without raising UserDeletingRow or UserDeletedRow, so screens cannot cancel the delete or note stored lines to remove on save. A row being typed into the new row is lost when another grid on the form is first given a DataSource. Until the edit ends, the new row's cells read empty, so CellEndEdit and lookup lists see nothing typed. The grid should behave on Mono as it does on .NET.

Today MyDataGridView overrides only ProcessDataGridViewKey, and only to turn Enter into Tab. Everything else is left to the base DataGridView, and under Mono that base behaves differently in three ways that matter to our screens. The new tests for purchases, sales performa and the supermart screen go through these grids, and the screens rely on .NET's event order. I want to fix this once in the shared grid rather than in each screen.

Delete is the first problem. Mono removes the selected rows but raises neither UserDeletingRow nor UserDeletedRow, so a screen's handler never gets to cancel or record the stored line. When the runtime is Mono, which I detect with Type.GetType("Mono.Runtime"), I handle Delete myself. If AllowUserToDeleteRows is off or nothing is selected, I return False and the key is not handled here. Otherwise I copy SelectedRows into a list first, because removing rows changes the collection. Then for each row I raise OnUserDeletingRow, skip it if the handler cancels, call Rows.Remove, and raise OnUserDeletedRow. I skip the new row, and also any row whose DataGridView is no longer this grid, since a handler may already have taken it out. I return True even if every delete was cancelled, so Mono's own delete does not run afterwards.

The second problem is the lost row. The form creates its BindingContext the first time one of its grids gets a DataSource, often inside a CellEnter handler that fills a lookup list. Mono rebinds every grid when the BindingContext changes. For an unbound grid that ends the edit, moves the current cell to the first cell and rebuilds the new row. .NET leaves an unbound grid alone, so under Mono I skip the base OnBindingContextChanged only when DataSource is Nothing. Bound grids still get the normal rebinding, which they need.

The third problem is that the new row is not committed while typing. On .NET the first keystroke in the new row makes it a real row with a fresh new row after it. Mono does this only at EndEdit, after CellEndEdit, so until then the row's cells read empty. Mono's public surface offers no way to trigger this. I considered forcing an EndEdit and BeginEdit round trip, but that would fire CellEndEdit and the validation events at the wrong moment. Instead I repeat, through reflection, what Mono's EndEdit does for the new row: clear new_row_editing and editing_row, then call PrepareEditingRow(True, False). The Mono check comes first, so .NET never reaches those private members.

I trigger that commit from the editing control's TextChanged, but only when the grid is in edit mode, the sender is the current EditingControl, and the text really differs from the cell's FormattedValue. That way, merely showing the control commits nothing. The editing control is reused between cells, so I remove the handler before adding it again in OnEditingControlShowing. Screens with a typed lookup also need the typed text stored and CellEnter raised again, so the list follows the typing. For that I expose a Friend routine that commits the new row, commits the edit and re-raises OnCellEnter. Callers in the lookup code still need a look to wire it in.

Tests should check the following. Delete on a selected saved line raises both events, and a cancelled delete keeps the row. Typing into the new row leaves a real row with a new row after it, and the typed value is readable in CellEndEdit. Filling a lookup grid's DataSource from CellEnter does not move the current cell or drop the row. Saving after these steps stores the expected lines.